The credit-limit check on orders no longer builds against the current cancellation API. It reads the reason code through an object that the cancellation interface no longer provides, and it relies on complete-order reason codes that aren't available to this class. The check must compile again and keep its rule: skip the credit check only when some cancellation has a reason code other than ACR, BTR or BS.

Today the credit-limit method walks `Me.Cancellations` as `ICancellation` and returns True early, skipping the check, when any cancellation has a non-Nothing `CancelReasonCode` whose `.Code` is none of the three complete-order values. `ICancellation` now exposes the reason as `ChangeReasonCode`, which it compares directly as a string with no `.Code` step. So I'll read that member in place of `CancelReasonCode.Code` and keep the same Nothing guard and the same three negated comparisons. The values ACR, BTR and BS also need to be visible here. I could pull them from some shared enumeration, but I'm not sure one exists with these exact codes. Private constants at the top of this class region keep the rule local and readable. Several related classes are being moved onto the updated API at the same time, and some of those changes alter behaviour, so this is part of a wider change, not only a build fix.

Edge cases: a cancellation with no reason code must still not skip the check. If `ChangeReasonCode` can come back as an empty string instead of Nothing, an empty value would pass the guard and count as a non-complete code. That needs a look before relying on the guard. Tests should cover three cases. Cancellations with no code still get checked. Cancellations with only ACR, BTR or BS still get checked. A single cancellation with another code makes the method return True.